The generated query classes in Pb.CmnSys.Queries refer to the device identifier message as global::Gid, a type in the global namespace. This concerns SearchDeviceGids, the repeated list of devices to gather for cloud search, and DeviceGid, the device whose recording metadata is retrieved. The event classes are moving their Gid references from Pb.CmnSys.Events to one shared Pb.CmnSys.Gid. The query messages should use that same shared type, so a Gid taken from an event or built elsewhere can be put into a query directly, with no copying or conversion between types of the same name.

Today this file places Gid in the global namespace. The codec for search_device_gids is built with FieldCodec.ForMessage(10, global::Gid.Parser). The RepeatedField behind SearchDeviceGids holds global::Gid. The single DeviceGid property and its backing field use global::Gid. Both MergeFrom(QueryRecordingsAll) and the wire-reading path build a fresh global::Gid when deviceGid_ is null and then merge into it. Meanwhile the event messages are being pointed at Pb.CmnSys.Gid instead of Pb.CmnSys.Events.Gid. The enum DbChangeType is moving up to Pb.CmnSys in the same way. So the shared identifier is meant to live in Pb.CmnSys, and queries that stay on global::Gid would keep a separate, incompatible type.

The fix is to swap every global::Gid in this file for global::Pb.CmnSys.Gid. That covers the codec, the repeated field and its getter, the DeviceGid field and property, and the two construction sites. I am keeping the fully qualified form rather than relying on the enclosing namespace, because that matches how the generated code names types everywhere else. Field numbers, the tag 10, and the merge-into-existing-instance behaviour on both paths stay as they are. The wire format does not change; only the C# type does. That still needs to be written out and compiled in the generated descriptor and reflection code too, which probably lists Gid and is outside these hunks.

Elsewhere, the schema's package or C# namespace option for the Gid definition has to produce Pb.CmnSys.Gid. The old global Gid class should then be removed, and callers that construct global::Gid for queries need to switch to the shared type. A test should parse bytes holding two device_gid entries and check they merge into one Pb.CmnSys.Gid. It should round-trip SearchDeviceGids with several entries. It should also assign a Gid taken from an event's DeviceGid straight into a query.